Our client code is full of explicit casts that convert a value to the type it already has, or to one it would widen to on its own: skin ids cast to uint before touching the skin collections, a profession cast to int before a bit shift, an element cast to object before a call. They make the code look as if a narrowing or conversion happens when it doesn't, which hides the casts that actually matter. Please remove the redundant casts in the host skin code (and elsewhere) without changing any behaviour: unlocking, expiry, profession filtering and unlock notifications must work exactly as they do now.

In the host skin code, the loop that loads unlocked skins casts skinId to uint on every call to UnlockedSkinId.Add/Remove and UnlockedFashon.Add/Remove. A value of -1 for time means the skin is permanent. Otherwise the remaining seconds are stored, or the entry is dropped once time minus currentData is no longer above zero. The single-skin update path, the "owned forever" check (it returns false when a countdown entry exists), and the countdown tick all repeat the same (uint) casts. Elsewhere, the profession filter shifts 1 by (int)host.Profession and masks with cSkin.prof_mask. The unlock prompt passes (object)list[i] to AddNewAction. Some of these sites already index UnlockedFashon[skinId] or call TryGetValue(skinId, ...) without a cast, so skinId is probably already the key type. That would make the casts pure noise.

The question is whether each cast really is a no-op. C# gives me a check here: converting int to uint is not implicit, so if skinId were a signed int, dropping the cast would fail to compile rather than quietly change meaning. The same holds for the shift. The shift count has to convert implicitly to int, so an enum or a long Profession would be rejected. A byte or int works, and produces the same value as before. So for most sites, a clean build is the proof. I also want to confirm the declared types of skinId, the collections and Profession, and not lean only on the compiler.

The case the compiler cannot catch is overload resolution. Removing (object) from the AddNewAction argument keeps the same call only if there is just one overload, or if no overload fits the element's own type better. If a more specific overload exists, it would now be picked silently. I need to look at UEQuickActionMan before touching that call. The same concern applies to any method with overloads where I drop a widening cast. That is why I remove only casts whose removal leaves the same method and the same converted value. I leave alone casts that truly narrow or turn a number into an enum, such as the ELSEPLAYER_TEAMSTATE cast or (ShadowLv) when passing a level to SetShadowLv.

The same cleanup runs across the team, mail, service, command-handler, shadow, skill-rune and activity-award code. Several of those files have comments that describe a cast, for example a command id cast to int, or mail ids narrowed to ushort. Those comments need a look afterwards so they still match what the code does. If a parameter such as DeleteMail's really takes ushort, then dropping the cast only compiles when the argument already fits. That needs checking per site, not assuming.

Since nothing should change in behaviour, the tests should pin down today's results. Loading skin data with a permanent entry (-1), an unexpired timed entry, and an expired one should leave the same ids in UnlockedSkinId and the same remaining seconds in UnlockedFashon. The forever-owned check should still return false for a timed skin. The profession mask filter should still include or exclude the same skins for a given profession and level. The unlock prompt should still queue one UNLOCK_SKIN action per unlockable skin, passed to the same handler.